A reporting manager can approve any employee's training request through the approval action, as long as they have the request's id. This includes requests from people who do not report to them. Approval should only go through when the request belongs to one of the manager's reporting employees. Other requests should be refused, and nothing should be changed or mailed for them.

Separately, when a manager nominates several employees for a training, the nomination mail is built from the whole list for every employee in the loop. Each nominee should get exactly one mail about their own nomination.

In the approve action I take the ESSEmployee from session. Then I call objEmployeeDAL.Approve(EmployeeTrainingId, 1), and only after that do I load the HRMS_Training_EmployeeTraining details to build the mail to the manager. Nothing ties the request to the person approving it, so the status changes before I even know whose training it is. I'll reorder this. I'll load the details first with Get_HRMS_Training_EmployeeTrainingDetails, and check that the training's EmployeeId, turned into a string, is in objESSEmployee.ReportingEmployees. If it isn't, I return HttpStatusCodeResult with HttpStatusCode.Forbidden before Approve runs and before any mail is sent. This is better than checking afterwards and undoing, because the DAL has no reject-or-revert path here that I want to rely on.

A few details still need a look. I should confirm what type ReportingEmployees is. If it is a delimited string and not a collection, Contains would match substrings, so an id like "1" would match "12". I also need to see what the DAL returns for an unknown id, since the details object is dereferenced straight away. The redirect and the call to SendAppliedTrainingMailToManager stay the same for the allowed case.

In the nomination loop, each typeId gets its own EmployeeId and its own row through Add_HRMS_Training_EmployeeTraining. But SendNominateTraininbgMailtoemployees is called with objHRMS_Training_EmployeeTraining.EmployeeIds, the full list. So probably every nominee is mailed once per nominee. Passing typeId sends one mail per iteration for that employee only. The other arguments stay the same: dates, remarks, slot and training id. Tests should cover three things. Approving a non-reporting employee's request returns 403, leaves the status untouched and sends no mail. A reporting employee's approval still redirects to Index. Nominating N employees produces N mails, each to one recipient.